The message box is constructed twice: the menu scene builds its ConfirmationModule inline, and another scene has its own private helper that does the same thing. The two copies of the title, message and yes/no/ok wiring can drift apart. I want one shared way to build the message box that both scenes use, with the behaviour unchanged.

Right now the menu scene builds the ConfirmationModule inline under "ui". It creates the "Root" object, the lbl_title and lbl_message labels, and the btn_yes, btn_no and btn_ok buttons. Yes and ok are wired to Accept and no to Cancel. The button labels are taken from each button's first child. The result is then assigned to mm.moduleConfirmation. The other scene has a private static DConfirmation that does the same steps line for line, except that it writes the title array as `new[]` instead of `new UILabel[]`. So there are two copies of one construction. A fix to one, such as a new button or a rename, would quietly miss the other.

I'll move the builder into the shared partial Scenes helpers, next to Toggle and the other builders, as a public static method that takes the parent. Both call sites will use it, and DConfirmation goes away. Renaming DConfirmation in place would keep it tied to the scene it lives in, so the shared file is the better home. A test should check that the hierarchy names, the Accept/Cancel wiring and the child-label lookups are the same in both scenes.